When several threads call Params.GetInstance at the same moment, the rule data can be loaded more than once, and callers can get an instance whose rule map is still empty. Every caller should get one fully loaded shared instance.

Today GetInstance does a null check outside the lock. Inside the lock it always constructs a fresh Params, assigns it to _instance straight away, and only then calls LoadParams. A second thread that passed the outer check before the first thread assigned therefore builds and loads a replacement instance. Worse, any thread reading _instance without the lock can pick up the object while LoadParams is still filling _ruleMap, and so sees an empty map. The existing comment even describes the rebuild as expected behaviour.

I'll keep the existing Lock and turn this into proper double-checked locking rather than reworking the pattern. Inside the lock I check for null again, build and load into a local, and assign _instance only after loading finishes. Marking _instance volatile stops the unlocked read from seeing a reference before the loaded state behind it. I also need to rewrite the doc comment so it matches the new behaviour. A test should start many concurrent callers and assert that they all get the same reference, that the rule map is populated for each of them, and, if it can be observed, that LoadParams runs only once.